The test suites for the menus and for the deck, store and hero screens label their tests and class summaries with job numbers, such as "Job 4" or "PLAN jobs 1, 2, 3, 10, 11". The numbers point into a planning list that a reader of the tests may not have and that gives no help in understanding a test. The wanted outcome is comments that describe each test's scenario on its own terms, with no job numbering, so the suite reads clearly without outside context.

Right now the DeckStoreTests class summary opens with "Jobs 4, 5, 6, 7 and 9:" and then lists what it covers: battle deck, tower card, store and chests, hero room, after-win cards. Each Fact carries a comment that starts with "Job N:" and then describes the scenario, for example the level-10 hero training one skill to its cap and resetting. The menu test class does the same. Its summary cites PLAN jobs, and its section banners read like "---- Job 2: world map ----". The job numbers are leftovers from how the work was split up. They say nothing about behaviour, and they will mislead once the plan changes or goes away.

I want to drop the numbering and keep the descriptions, not rewrite them. The scenario text is already good prose. It only needs a capital letter at the start once the prefix goes. I also considered renumbering the jobs or moving them into test names or traits. That would keep the dependency on an external list, so I'm not doing it. In the DeckStoreTests summary I'll smooth the list into "hero room and after-win cards" so it reads as a sentence. The menu banners shrink to plain topic labels such as "---- title ----".

Only comments and XML doc summaries change. Test names, attributes and bodies stay exactly the same, so there is no behaviour to pin down and no new test is needed. The suite should still build and pass as before. Other test files may carry the same "Job" or "PLAN" labels, so a quick search across the tests is worth doing to keep things consistent.